The layer-manager view interface and related navigation contracts sit in the Views navigation namespace, which makes the ViewModel navigation code depend on the view layer. They should belong with the ViewModel navigation code, and a subclass should be able to supply its own layer manager view.

Right now this ViewModel navigation class imports the Views.Base.Common.Navigation namespace only to reach ILayerManagerView. TransitionModifiersManager and another ViewModel navigation file import it for the same kind of contracts. The dependency points the wrong way: view-model code should define these contracts and views should implement them. So I'm moving the types into Assets.Core.ViewModel.Common.Navigation. Then every ViewModel file can drop the import, and the UnityUI navigation extension plus the Mobile forms and views switch their using to the ViewModel namespace. I'll still need to search the project for any other reference to the old namespace, including scene or prefab references to those types.

The static View property has a private setter today, so only this class can assign the default layer manager view. I'm widening it to protected so a derived class, probably one that sets up or substitutes the layer manager, can assign it without adding a public mutator that any caller could use. A test should check that the moved interface resolves from the ViewModel namespace and that a subclass can set View.